On COMPI charts, the point labels taken from rango can end up wrong, or the labelling can fail outright. This happens when a plotted row has a pos_variable_persona that is zero, negative or text. Each person point should carry the rango of the row it was drawn from, in both the line and basic graph routines. Users read those labels directly off the chart, so they must match the points.

In both SetLinearGraphPoints and the later COMPI block, the labels are set by walking Series[0].Points with an index x. Each point gets rows[x]["rango"], where rows comes from DtGraphValues.Select("pos_variable_persona >0"). The existing comments already say this depends on the filtered rows lining up, in order, with the points that were plotted. That breaks when a row is plotted but its value is negative or text. Such a row is dropped by the Select filter, so every later label shifts by one. Because there are now fewer rows than points, rows[x] can also index past the end and throw.

The filter should pick exactly the rows that were plotted. I'll take plotted rows to be those with a non-empty pos_variable_persona, so I'll match on r["pos_variable_persona"].ToString() != "" using DtGraphValues.Rows.Cast<DataRow>().Where(...). Rows.Cast keeps table order, which Select would also do for this kind of filter. I still need to check that the plotting loop really skips only empty values; DBNull also gives an empty string here. Both blocks need the same change and updated comments. A test should plot a table whose rows mix positive, zero, negative and text values alongside empty ones. It should then check that the point count equals the number of non-empty rows and that each label is the rango of its own row.